Posting a form as multipart/form-data, the way a browser does when the form holds a file input, is written twice in the test suite. The person tests and the admin tests each carry their own private copy, and the two differ. They pick the form differently, build default fields differently, target a different URL, and take the image button in a different shape. Any fix to one is easy to miss in the other. Both suites need one shared way to do this from the test browser. It should behave like its other posts, and the existing profile, photo and legacy-page tests should keep passing.

There are two helpers named PostMultipart today. The one in PersonTests is the fuller one. It finds the form that carries __VIEWSTATE and resolves each key in values by full name or by the last `$` part. It adds every other named field the way a browser would: text-like inputs, checked checkboxes and radios, and textareas. File inputs go in as file parts, with an empty part unless fileInput matches, in which case it sends the given bytes as image/png with the file name. It posts to the form's action relative to page.Url. It does all of this through a fresh HttpClient wired to b.Cookies and builds the Page by hand. The AdminTests copy is simpler. It takes Forms[0], only covers text/hidden/password inputs or checked ones plus textareas, and puts file parts in with no content type. It uses keys verbatim, appends imageButton.x and imageButton.y itself, and posts to page.Url, again with its own client and a hand-built Page.

The real problem is that this belongs to the browser, not to each test class. Browser already has Post and a private Send that every other request goes through. Two hand-rolled clients that copy the cookie container and build pages themselves can drift from whatever Send does on top: redirects, how the Page is filled in, and probably the Alert that the admin test reads. Two copies with different rules for which fields count is the kind of thing that hides a test bug.

So I am moving the PersonTests version, since it is the more complete of the two, onto Browser as a public PostMultipart(page, values, fileInput, fileName, file). It keeps the same form selection, name resolution and field rules. It ends by building an HttpRequestMessage to the form action and handing it to Send, instead of making its own HttpClient. I considered keeping the admin signature with a separate imageButton argument, but the person callers already pass the button's .x/.y pair inside values through their Image helper. One way of naming the button is simpler. The admin call can put UC_EditProfile1$btn_save.x and .y straight into the dictionary.

Edge cases need care in the switch. Keys that match no form element, such as the .x/.y coordinates, fall back to the key itself, so the button coordinates still go out. The admin key UC_EditProfile1$t_RealName is a full name, so it should resolve either by an exact match or by the `$` suffix. Image, submit and button inputs are left out of the defaults, which matches what the admin copy effectively did. Posting to the form action instead of page.Url is a change for the admin page. It should be the same place for a postback, but it is worth a look. The admin form must also carry __VIEWSTATE, or First will throw.

Every call site in PersonTests becomes b.PostMultipart(page, ...), and the private helper goes away. That covers the registration profile step, the profile edit, the photo upload with and without a file, and reg_Basemeans. In AdminTests the helper goes away and AD06_ManageJobSeekers passes the image coordinates in values.

The existing tests are what pin this down. "请填写身高" and "生日格式不正确" must still show up on bad input. Saving must still move on to Education.aspx or report "个人信息已经保存". The photo post with no file must give "请选择要上传的照片", and with the PNG it must give "照片已经上传" and a non-default face image. The admin edit must still read the "个人信息已经保存！" alert and write the new RealName to the database.